The mobile HTML renderer for questions, replies, conversations, polls, attachments and profile summaries still uses the old template resource class and the old answer-type, media-type and role names. Those names no longer match the shared model the rest of the mobile code now uses, so it does not line up. Because of the old role check, respondents who have not answered a poll see its results when they should see the selectable options. The renderer needs to use the current templates and names, with the same markup, and show poll options to unanswered respondents.

Right now every render path passes a template from NextGen.Mobile.TemplateHtmlSource (Question_html, CommentReply_html, PollResults_html, ProfileSummary_html and so on) to TemplateReplacer.Process. Its branches test AnswerTypes.Whiteboard_Html, Poll_Multi and Poll_Single, MediaFileTypes.HTML and RoleTypes.AssistantModerator. The neighbouring mobile code is moving to a single vocabulary: Information instead of Unanswerable, Text instead of Open, Respondent instead of Student, MultiAnswerPoll and SingleAnswerPoll. This renderer has to move to the same names or the shared code stops lining up.

For the templates, each call goes to the EmbeddedAssets member that holds the same markup. Question, CommentReply, Conversation, Poll and ProfileSummary keep their names. The rest are renamed by role: WhiteboardReplyRow becomes QuestionReplyImageRow, CommentReplyRow becomes QuestionReplyRow, PrivateMessageRow becomes ConversationRow, AttachmentRow becomes Attachments, PollResults becomes PollOptionAnswered, PollQuestions becomes PollOption, PollSelectedOptions becomes PollOptionResponseRow, and ProfileSummaryRow becomes ProfileField. I could keep the old generated class as a thin alias. That would leave two names for every template, so I am pointing at the assets directly. What I need to check is that each asset exposes the same bracketed fields the callbacks answer: "[attachment-id]", "[attachment]", "[poll-input-type]", "[poll-option-id]", "[poll-option-text]" and the others. An unmatched field would fall through to ReplaceField and render wrongly without any error.

The enum renames are mostly one for one. Whiteboard_Html becomes IndividualWhiteboard, and it stays the only answer type that picks the image reply row. Every other type still falls to the plain reply row. The attachment field compares against MediaFileTypes.Whiteboard, so whiteboard attachments still insert FileUrl and everything else inserts ThumbnailHtmlImgSrc. The poll guard and the checkbox-or-radio choice use MultiAnswerPoll and SingleAnswerPoll. The surrounding comments that mention "HTML attachments" still describe the behaviour well enough.

The one real change in behaviour is displayResults. Today results are hidden only when the viewer is an AssistantModerator and the question is unanswered. The intent is that the person answering, the respondent, picks options before seeing results, and everyone else sees results. So the test becomes ProjectRoleId != RoleTypes.Respondent, and I am rewriting the comment above it to match. A respondent who has answered still sees results, because question.IsAnswered short-circuits the check.

There are some edge cases. If neither branch produces rows, pollOptionsHtmlString is empty and the outer Poll template is skipped, which avoids an empty table. The selection wrapper, PollOptionResponse, still renders even when a message has no responses. The editable-message code also lists a generic Magic.AnswerTypes.Poll. The poll guard here only lets MultiAnswerPoll and SingleAnswerPoll through, so whether a plain Poll question should render options here still needs a look. RenderAttachments still clears the shared m_HtmlAtts first, and the question callback reuses it, so ordering is unaffected.

Tests should cover these cases:
- An unanswered respondent gets PollOption rows.
- A moderator, or a respondent who has answered, gets PollOptionAnswered rows.
- A multi-answer poll emits "checkbox" and a single-answer poll emits "radio".
- A question that is not a poll returns an empty builder.
- An IndividualWhiteboard reply uses the image row and other types use the plain row.
- A Whiteboard attachment yields its FileUrl.

A snapshot of each rendered page against the output from the old templates would also catch any field-name mismatch in the assets.